The quote tests stop checking as soon as a view model's own state looks right, and some of them call lifecycle hooks like ViewAppearing by hand. That means they never show that the screen a user is actually looking at reflects the result. After a message is sent, a quote is submitted, or a line price is changed, the tests should confirm that the screen in front of the user updates. That covers the details message, the recalculated total, and the list status. They should also stop forcing view lifecycle calls the real app would make itself.

Today the quote tests work almost entirely through view models. They read app.Current<T>() or hold a reference and assert on its properties. In the quote request helper they call request.ViewAppearing() themselves, so the tests prove a view model can be driven into a state. They do not prove the device ends up showing it. The harness is gaining a Shown<T>() helper. It returns the view model of the last view fragment in the top activity, or of the activity itself. With it I can assert on what is really on screen and let the framework drive the lifecycle.

Take the messaging flow first. After the message lands in the collection, I want to cancel back and wait until Shown<QuoteDetailsProposedViewModel>() is the same details instance. Its data source should then hold exactly one QuoteDetailsMessageViewModel with "Can you ship these by Friday?". That checks two things: the details screen comes back, and it refreshes with the new message. For the requested-quote submit, waiting only for details.DataSource is not enough. I also wait until that same instance is the one shown.

The sales-rep pricing flow has a timing problem. Once the manual ViewAppearing is gone, the line probably does not yet know the session belongs to a sales rep when I first execute QuoteLineAction. So the menu may lack "Quote". I retry inside AppHarness.Until: execute the action, then check whether the last menu has a "Quote" item. Polling that way beats a fixed delay or a single execute. A short comment explains why. After saving the price breaks, I also wait for the details total to read "$1,380.00". That pins down that the recalculated total reaches the screen, not just the line's PricingRfq. For that I need a small Total helper. It takes the last DefaultTextCellViewModel in the last section of the details data source and returns its Value. It is null-safe, because the data source may be rebuilding while I poll.

After submitting the quote for approval, I go back through the last open MainViewModel's GoBack. Then I wait until the quote list is shown and has the requested quote number with StatusDisplay "Awaiting Approval". That catches a list that would otherwise show stale status. In the request helper I drop the ViewAppearing call and rely on the existing wait for sections, CanSubmitForQuote and SubmitQuoteTitle.

Every new check goes through Until. Shown<T>() can return null during transitions, and data sources can be null or mid-rebuild. Comparing against the held instance, rather than just a non-null result, guards against a fresh copy of the same screen type passing by mistake.

The same approach applies outside this file. Settings, cart and account tests stop calling ViewAppearing or reloading by hand, and switch tabs through IPlatformService.ShowTab. The shared OpenCart helper is rewritten around Shown. I should check that the quote tests relying on OpenCart still find the cart they expect. Together the tests should pin down four things: the visible details screen shows the sent message, the visible total after repricing, the visible list status after submission, and the "Quote" line action for sales reps. None of them should need a manual lifecycle call.